Selling a ware that does not belong to any collectible group currently does nothing: no sale transaction starts, so such items cannot be sold. Items outside collectible groups have no collect-quest concern and should go straight into the sale transaction.

Right now the code looks up the ware's group with CollectableGroupsDB.GetByItemID(ware.ID). Only when a group comes back does it go on to inspect the collect-type quests from QuestsModel.Quests, and from there it either warns or calls StartTransaction(ware). When cg is null, nothing runs at all. The comment there even calls this intended ("no sale transaction starts"), but the effect is that ordinary non-collectible wares are blocked from sale entirely, which is the bug.

The fix is an else branch on the null check that calls StartTransaction(ware) directly, plus a comment that says so. I'm keeping the quest check unchanged rather than trying to reshape it, because it only matters for grouped items. A test should confirm three things: a ware with no group starts a transaction, a grouped ware with no relevant collect quest still starts one, and a grouped ware tied to an active collect quest still takes the warning path.